The first time-correction request after the server starts can be skipped. The throttle compares against a starting value of zero, so shortly after boot, or when the tick counter has gone negative, no correction happens until much later. The first request should always be considered.

`TimeCorrection` throttles clock adjustments with the unchecked difference `Environment.TickCount - f_time_cor_last_tick`, compared against `PSServerConfig.Current.TimeCorrectionMinPeriodMS`. `f_time_cor_last_tick` starts at 0, so the first call is treated as if a check had run at tick 0. If the machine has just booted, the difference is below the period and the first correction is dropped. Worse, once `TickCount` has gone negative after long uptime, the difference is negative and every check is skipped until the counter comes back around. Picking a different starting sentinel would not help, because any int value can collide with a real tick.

So I'm adding a static `f_time_cor_done` flag, read and written under `f_time_cor_lock`. The condition passes whenever the flag is false. The flag is set next to the tick update, so a first attempt that fails still starts the throttle window, which matches the existing comment. A test should pin down that the first call always runs whatever `TickCount` is, and that a second call inside the period is skipped.